The ribbon builder's localization helpers use local variables and parameters whose names say little or say the wrong thing. The class-type fallback lookups store the class name in a variable called `xName`. The pulldown tooltip and long-description helpers take a `PulldownMenuItem` parameter named `pushMenuItem`, as if it were a push button. Anyone reading or extending the resource-key logic has to stop and work out what these names refer to. The names should describe their contents, and behaviour must not change at all: the same resource keys are looked up and the same tooltips, titles and descriptions come out.

In the title, tooltip and long-description helpers for push items, each fallback branch runs only when the resolved string still contains "$", the item name was entered manually, and `ClassType` is not null. In that case it reads `pushMenuItem.ClassType.Name` into a local called `xName`. It then asks `_menuBuilder.GetLocalizedString` for that name, or for the name with "Tooltip" or "TooltipLong" appended. The value is plainly the class type's name, so I'll call it `classTypeName`. Separately, the `GetTooltip` and `GetLongDescription` overloads that take `PulldownMenuItem` name their second parameter `pushMenuItem`. That was probably copied from the push-button overloads, and it suggests the wrong item type. `pulldownMenuItem` matches the declared type.

This is a pure rename, not a restructuring. I could fold the three duplicated class-name lookups into one helper, but that would touch control flow in code that depends on exact key suffixes. I'd rather keep it a risk-free readability change. The condition using a non-short-circuit `&` also stays as it is. Both operands are plain booleans without side effects, so changing it would do nothing beyond churn. The pulldown overloads don't appear to use the renamed parameter in their bodies; they key off `result.Name`. I still need to check the full method bodies so the rename doesn't leave a stale reference. The parameters are positional, and this is a private method with no overload differing only by name. I'll still search callers for any named-argument use of `pushMenuItem:`, which would break compilation.

No other file should need to change. A test should pin the lookup keys. For a push item with an empty title, a manually entered name and a `ClassType`, a stub `GetLocalizedString` should receive the class type's name, then that name plus "Tooltip", then plus "TooltipLong". Unresolved tooltip and long-description values should still come back empty when they contain "$".